When the app is relaunched during a round, it sometimes restores a "game in progress" even though the user never got past the draft lobby. Opening the app once, looking at the draft screen and reopening it should start fresh, not bring back a stale saved draft. Separately, the round start time and game-feed timestamps are formatted with the device's culture, so on locales whose time separator is not a colon the slot schedule and feed labels can come out wrong. Times should always use the "HH:mm" colon form, whatever the device locale.

When saved data is loaded, the resume decision looks only at time. If `IsWithinRange` says `info.m_lastRound` is still in play for `currentTime`, or `remaining` is positive, the code restores `currentRound` and `appState` from the save. Nothing checks whether the user ever did anything in that session. Someone who only opened the app and saw the draft lobby still has a save with `m_lastAppState` set to `eAppState_draftPlayers`, and a relaunch inside the same round brings that back as if a game were running.

I'll split the condition into two named booleans. `roundNotOver` keeps the existing time test unchanged. `started` is true if the saved has-started-drafting flag is set, or if the last app state is anything other than `eAppState_draftPlayers`. Resume happens only when both are true. I'm relying on the saved flag plus the state check instead of inventing a new marker, because any state past the draft already proves the user committed to a round. `Convert.ToBoolean` on the stored value should treat a missing or null entry as false. I still need to check how `data` behaves when the key is absent in older saves, so an old save doesn't throw.

The formatting issue is plain .NET behaviour. In a custom format string, ':' is the current culture's time separator, not a literal colon. So `ToString("HH:mm")` can yield something like "10.00" on some locales. The start time goes to `ConstructTimeSlotsPerStartTime`, which probably splits or parses on a colon. The feed label is joined with ":" and a sequence number, so a different separator makes it inconsistent. Passing `CultureInfo.InvariantCulture` to both calls fixes this. The file needs `System.Globalization` imported if it isn't already. I'll also add a short comment in `Update` noting that `currentTime` advances by `Time.deltaTime`.

A test should launch at a time inside a round, run one frame so the state is saved, relaunch with the same home directory, and assert that `loadedFromSavedData` is false. The existing path, where drafting really started and the relaunch restores the round, should stay covered. A test pinning time formatting under a non-invariant culture would also be worthwhile.